When matching indices are grouped by glossary, an index that jumps past a glossary with no hits ends up in the wrong group. Its glossary's results get merged with, or split from, their neighbours. Each glossary's hits should form exactly one group, even when some glossaries have no hits at all.

The loop walks the sorted indices in origin and starts a new group whenever val reaches cur_sum, which is the cumulative count up to glossary cur_ind. On a new group it advances cur_ind by only one. If val has jumped past a glossary that had no hits, cur_sum still falls behind val. The next index from the real glossary then also satisfies val >= cur_sum and opens another spurious group. The comment above the loop even describes this one-step behaviour. I'll advance cur_ind in a loop until cur_sum exceeds val. The boundary then lines up with the glossary that actually contains the index, and the comment needs rewriting to match.

I need to check that get_total_count stays well-defined as cur_ind grows. If val could exceed the grand total, the loop would not end, so I have to confirm that origin values are always below the overall sum. Callers that assume one group per consecutive glossary probably need a look. A test should cover hits in glossaries 0 and 2 with none in glossary 1, and expect exactly two groups with the correct members.